The route registration code is hard to read because its local names say nothing. Two Web API routes are held in variables named `route` and `routex`. `RouteAdd` takes a parameter called `homePage` even though it registers every page, and its data tokens go in a dictionary called `dts`. Other routing and controller-factory files have the same problem with names such as `GettHttp`, `ct`, `obj` and `t`. I want these names to say what each value is, so the routing setup can be read and maintained. Route names, templates, defaults, data tokens and behaviour must stay exactly as they are today.

Today the method that sets up API routing maps two HTTP routes. The first is "DefaultApi", with the template "Auth/{controller}/{action}/{id}", and it is stored in `route`. The second is "DataSourceApi", with the template "DataSource/{controller}", and it is stored in `routex`. Each route gets a fresh `RouteValueDictionary` for its DataTokens, with a "Namespaces" entry. For the Auth route that entry is a string literal. For the DataSource route it is the namespace taken from `DataSourceController`. A reader has to trace the template to learn which variable holds which route. `RouteAdd` is called for every page, yet its parameter is `homePage`. That wrongly suggests it only deals with the home page. The `dts` dictionary holds the Namespaces, PageId and PartialPath tokens.

The fix is to rename without changing structure. I'll use `authRoute` and `dataSourceRoute`, because those match the URL prefixes in their templates. The `homePage` parameter becomes `page`, and `dts` becomes `dataTokens`. I considered pulling the two API registrations into a shared helper, since they follow the same pattern. I won't: the Namespaces values come from different sources and the defaults differ, so a helper would hide more than it saves. A rename keeps the review trivially checkable. All the renamed identifiers are locals or a private method's parameter, so no caller outside the file is affected. The route names "DefaultApi", "DataSourceApi", "2_15"-style page routes and "Default__<id>" must stay exactly as they are. Other code may look routes up by those names. The duplicate-name behaviour must also stay as it is: `routes.Add` inside try/catch, with the exception dropped so later pages still register.

The same cleanup goes into the related files. `GettHttp` becomes `GetHttpRoute`, and its single caller in `RegisterHttp` has to be updated with it. `GetHttpDataTokens` loses its redundant temporary. In the controller factory, `ct`, `obj`, `namespaces2`, `t` and `v2` get descriptive names, and the now-unused Autofac using is dropped. In the HTTP controller selector, a variable called `assemblyQualifiedName` actually holds the controller name with the suffix stripped, so it gets renamed to match. I must make sure no behaviour slips in along the way, such as the reverse loop bound in the namespace expansion. It must still start from the original count, so that appended sub-namespaces are not visited.

Because behaviour is meant to be unchanged, the tests should pin down the results of registration. After registration the route table should contain "DefaultApi" and "DataSourceApi", each with its existing template and Namespaces token. A page route should be named "<languageId>_<pageId>", or "Default__<languageId>" when it is a 404 route. Its defaults should be Page/Entry with PageUrl set to the page's PartialPath, and its data tokens should carry PageId and PartialPath. Registering a duplicate name should still not throw out of `RouteAdd`.